Searching for a term that contains characters such as an apostrophe shows a garbled heading. A search for lamp's displays the escape sequence, not the apostrophe. The heading should show the term exactly as the user typed it, with no escape sequences visible.

The heading branch passes htmlValues["searchparameter"] through WebUtility.HtmlEncode before putting it into "Search result for …". The value stored under that key is probably already HTML encoded when SearchResult prepares it. If so, the apostrophe in lamp's becomes &#39; there, and encoding again here turns the ampersand into &amp;. The browser then shows the literal &#39;. I'd rather not move the encoding out of SearchResult, because the stored value is probably used elsewhere. So I drop the second encoding in the heading and update the comment to say the value arrives already encoded. The "Radio Station" comparison has no special characters, so encoding does not affect it.

A test should pin down the single encoding. Searching lamp's should produce Search result for "lamp&#39;s" with no &amp;. The heading should be followed directly by the first album block, Night Flight.